When sending an email fails, the error handling itself can crash. An SMTP failure with no inner exception, or a general failure before the sale or card data is available, throws a new exception instead of reporting the error. Failures should instead always be reported to the user and logged cleanly.

In the SmtpException handler, the code reads ex.InnerException.Message to tell an unresolvable host apart from a refused connection. SmtpException does not always carry an inner exception, and when it is null the handler throws a NullReferenceException. That new exception escapes the catch block, so the user never sees a message. The fix is to check InnerException for null inside each condition. That way the case simply falls through to whatever later branch handles other SMTP errors, and I don't have to restructure the chain.

The generic Exception handler builds its log line from sale.ID and (int)cards[0]["ID"]. If the failure happened before sale or cards[0] was populated, logging throws too. I'll make both parts conditional and log "none" when they are null. I'm not guarding against cards itself being null or empty, so that still needs a look. A test should raise an SmtpException with no inner exception and a generic exception with a null sale. Each should reach process_que.set_error without throwing.